Writing a setting through `Util.setApp` fails because the app settings collection is read-only, so values are never stored. Separately, the "blank" date from `GetMinDateTime` depends on the current culture. Settings should persist and be readable again, and the blank date should always be the minimum date.

`setApp` calls `ConfigurationManager.AppSettings.Set`, but that collection is read-only at runtime, so the write throws instead of storing anything. A dictionary kept in memory would let `getApp` see the value, but only for the current run. I would rather write the value into the program's config file. I open the exe configuration, add the key if it is missing or otherwise update its `Value`, and save only the modified parts. Then I refresh the `appSettings` section so that `getApp`, which probably reads `ConfigurationManager.AppSettings`, returns the new value straight away.

`GetMinDateTime` parses the text "01/jan/0001". That result depends on the current culture's month names and calendar, so it is fragile under cultures like th-TH. Returning `DateTime.MinValue` removes the parsing completely.

Tests should pin down two things. First, `setApp` followed by `getApp` returns the same value. Second, `GetDateTime(null)`, which probably falls back to this helper, equals `DateTime.MinValue` under th-TH, with the original culture restored afterwards.